Cast expressions produced by the parsers and resolvers carry the generic Cast operator kind rather than ExplicitCast. Because of this, the code generator skips user-defined conversion operators and the built-in cast handling for them. Such casts should compile like explicit casts.

Right now the emitter only treats OperatorKind.ExplicitCast as a cast. That happens in two places. The first is the early check that tries EmitUserConversion for non-lifted casts, where only a NoMatch result falls through to the built-in path. The second is the switch case that handles identity and compatible reference casts, which emit nothing. The parsers and resolvers appear to produce OperatorKind.Cast instead, so those nodes never enter either path. The simplest fix is to accept Cast alongside ExplicitCast in both places: extend the condition and add a fall-through case label. I prefer this to changing the front end, because other consumers may depend on the Cast kind, and it keeps one shared code path for both kinds.

The lifted condition stays the same, so lifted Cast nodes still skip the user-conversion attempt, just like lifted ExplicitCast. Tests should cover a Cast node that uses a user-defined conversion operator, an identity Cast that emits no instructions, and a Cast with no user operator that still reaches the built-in conversions. I should also check whether other switches in the file or elsewhere still handle only ExplicitCast.